The lazy parent lookups on our service models no longer resolve. Properties such as BankNameBankNameFK, FacilityTypeFacilityTypeFK, FrequencyRepaymentFrequencyFK and the three PostingChart parents on the loan model pass the DTO lookup helpers a bare filter fragment. Each model writes that fragment differently ("?EntryID=", "&EntryID=", "&txt_EntryID=", "PostingChart.EntryID="), and it does not match what the helpers now expect. Screens that show a loan's bank, facility type, repayment frequency or posting accounts then fail or come up empty. Every parent navigation property should again return the record its foreign key points to.

Each parent navigation property on this model follows the same pattern. It checks the foreign key first: an int key below 1, or a nullable key with no value, gives null. Otherwise it returns the cached backing field, or fills that field with the first element of a DTO lookup such as DTO.BankName_X or DTO.PostingChart_X. The lookup argument is a string that starts "?EntryID=" and ends with the key's ToString(). The same pattern runs through the other models, but each uses a different prefix: "?EntryID=", "&EntryID=", "&txt_EntryID=", or a table-qualified "LandFeeHeader.EntryID=".

The likely cause is that the _X helpers now take a complete query, not a fragment they append to a query they build themselves. I still need to check that against the helpers. If so, none of these fragments is valid input, and the mix of prefixes suggests they were loose anyway. I will pass a full statement of the form "SELECT * FROM tb<Entity> WHERE EntryID = " followed by the key. That means tbBankName, tbFacilityType and tbFrequency here, and tbPostingChart for all three posting parents: principal, repayment and interest.

The code suggests another route: a dedicated by-id helper on DTO for each entity. That would touch every entity type and every caller. Keeping the existing _X call shape and only changing the string lets me fix each property in place. It also leaves the null guards, the caching through the private backing fields, and the ForeignKey and InverseProperty attributes exactly as they are. The table names follow the tb prefix plus the entity name, which is what the other models use too. I still need to confirm each table exists with an EntryID column, especially for PostingChart and Frequency, which several models share.

Edge cases stay as they are. The guard conditions are untouched, so BankNameFK and FacilityTypeFK at 0 or below still return null without querying. The nullable RepaymentFrequencyFK and the three posting keys still short-circuit on HasValue. When a nullable key has a value, ToString() gives the plain number. The [0] index still throws if the key points at a row that no longer exists. That is current behaviour and I am not changing it here. The key is always an integer from the model itself, so the text put into the query is only digits, plus a leading minus sign if a nullable key holds a negative value.

The same rewrite has to reach every generated model that builds these lookup strings. That includes the bill details, land fee details, invoice payment, and the detention and invoice request processing action models, plus any others using the old prefixes. A search for "EntryID=" across the models folder should find any that remain. The DTO helpers themselves probably need a look too, so that they run the string as given and do not still prepend their own SELECT.

A test should load a loan record with known BankNameFK, FacilityTypeFK, RepaymentFrequencyFK and posting keys. It should check that each navigation property returns an entity whose EntryID equals the key. Reading a property twice should return the same cached instance. Keys below 1, or nullable keys without a value, should give null and should not reach the DTO layer.